Mask descriptions with an apostrophe come back from the local database with doubled quotes, so "Anna's mask" is read back as "Anna''s mask". The caller's mask objects are also altered in place. Descriptions should be stored and returned exactly as received.

Before binding, the mask import loop checks whether mask.Description contains a single quote and, if so, replaces each quote with two. The values already go in as command parameters such as @DESCRIPTION, so the escaping is not needed. The doubled text is written to the table and shows up that way when the mask is read back. Because the replacement assigns to the list item itself, the caller's ReplInvMask also ends up holding the escaped text. The same doubling appears in the item, barcode, menu header, menu line and variant registration imports, and I am removing it there too. For items this also affects SEARCHTEXT, which is built from the escaped description.

I am dropping the replacement outright rather than un-doubling on read. A read-side fix would corrupt genuine double quotes and would still leave the caller's objects changed. Rows written earlier may still hold doubled quotes; that probably needs a re-import, and I will check that separately. The mask test fixture should use a description containing an apostrophe and assert that the stored value, for example "Anna's mask 1", reads back unchanged.